The score display is meant to tilt with the device, using the angle between device gravity and straight down, minus 22.5 degrees. Each update resets the rotation to an all-zero quaternion, which is not a valid rotation, so the tilt cannot be trusted. The display should show the correct tilt every frame, and the tilt should not build up across frames.

Before each tilt, `rotate()` clears `transform.rotation` by assigning `new Quaternion(0,0,0,0)`. The comment even says this is the all-zero quaternion and not the identity. `transform.Rotate` then composes the new z rotation with whatever is already there. A zero quaternion is not a unit rotation, so the combined result is degenerate. How the engine copes with it is unclear, and any tilt that does appear depends on that handling rather than on the code. Resetting to `Quaternion.identity` gives the real "no rotation" starting point. The existing two steps then behave as the comments describe: the reset stops tilts from adding up, and `Rotate` applies the signed angle.

I could instead assign the Euler rotation directly. But replacing the reset value is the smallest change and keeps the angle and sign logic as they are, including the positive sign when `Input.acceleration.x` is exactly 0. A test should feed a known acceleration and check that the z angle equals the expected signed angle minus 22.5. It should also check that the result stays the same over repeated frames, and that the rotation is a valid unit quaternion.